When a row is loaded with an explicit list of result column names, the cells are assigned by the order in which properties are enumerated, not by where each column sits in the result. If the result columns come in a different order, values end up in the wrong properties. Each cell should go to the property named at its position in the result column list. A short row should leave only the properties whose cells are missing unchanged.

Right now the loop walks PropertyList.Values in insertion order. It takes i_oRow[iColCount++] for every property it selects, which is any property when i_oResultColNames is null or empty, or else only properties whose name the list contains. So even with result column names, the cell index is just a running counter over enumeration order. That only works if the caller happens to order the columns the same way PropertyList does. The list is described as ordered, so a property's position in it should decide which cell it reads. There is also the short-row case. Once the counter reaches i_oRow.Length the loop breaks and every later property is skipped, even though with named columns a later property may map to an earlier, present cell.

My fix is to compute the cell index per property. Without result names I keep the running iColCount. With names I use i_oResultColNames.IndexOf(oPropInfo.Name). When that index is out of range I continue instead of breaking, so only that property stays unchanged. iColCount still increments for the unnamed path. Duplicate names in the list would resolve to the first occurrence. Tests should cover a reordered name list assigning correctly, a short row with names where later-listed properties keep their values, and the unnamed path behaving as before.